The dependency container that wires up the routing sample is set up lazily, the first time it is needed. When several threads ask for it at once, one of them can be handed a container whose registrations are still being added, and resolving something like the subscription manager or a router then fails or misbehaves. Nothing prevents this today. A caller should only ever get the container once every registration is in place. If setup fails partway, no half-configured container should be left behind for later callers, and the same single container should still be shared by all threads.

Right now the setup method takes `_lockObject`, assigns `new UnityContainer()` straight into `_container`, and then runs the long list of `RegisterType` calls on that field. These cover the logger, message converter, subscription repository, cache items, evaluators, send ports, the three named routers, the response manager, the subscription manager, the publisher and transport managers, the buffer manager, and the Db transport pieces. The comment above the assignment claims the lock in `Container` keeps other threads from reading the field until the method returns. That only holds if every read goes through the lock. The `Container` getter probably tests the field for null before it takes the lock, which is the usual double-checked shape. If so, a second thread can see a non-null `_container` as soon as the first line runs and start resolving against a container that has, for example, no `ISubscriptionManager` registered yet.

So the cause is that the field is published too early. The field is also a plain one, so even once it is published late, nothing guarantees that another thread sees the registrations as complete when it sees the reference.

My fix is to build everything into a local `container` and copy it into `_container` only as the last statement inside the lock. I will also mark the field `volatile`, so the write acts as a release and the unlocked read as an acquire. A thread that sees the reference then also sees every registration made before it. I considered two other routes. One is to drop the unlocked check and always lock in the getter. That costs a lock on every access for no benefit once setup is done. The other is to switch to `Lazy<IUnityContainer>`. That would mean restructuring the getter and the init method rather than fixing them where they are. The local-then-publish approach keeps the existing lock and method shape, and it makes the stale comment easy to replace with one that describes what now happens.

There is an edge case to check. If any `RegisterType` call throws, the old code left a partially filled container in the field for good. With the new approach the field stays null, so the next access retries the whole setup. That is the behaviour I want. I also need to confirm that nothing inside the setup method reads `Container` or `_container` while registering. The lock is re-entrant, so such a read would now see null and re-enter setup recursively. Every registration should go through the local variable, and the injection parameters are either constant values or `ResolvedParameter`-style descriptions that are only evaluated at resolve time, so nothing is resolved during registration.

Beyond the field modifier and the replacement comment, nothing else in the file should need to change. The getter's logic still needs a look to confirm it rechecks the field inside the lock before calling setup, so two waiting threads do not both build a container.

A test should start many threads that hit `Container` at the same moment. Each thread should resolve something registered late in the sequence, such as `IMessagePublisher` by the `DbMessagePublisher` name or `ITransportManager`, and all of them should succeed and get the same container instance. A second test would make a registration fail and check that a later access still produces a fully configured container rather than a partial one.